Many source files still import namespaces from third-party UI libraries such as Forms9Patch, FormsGestures, P42.Utils, Rg.Plugins.Popup, SkiaSharp.Extended.Iconify, CrossPlatformTintedImage and SkiaSharp.Views.Forms. The code no longer needs these imports. Clean them up so each file depends only on what it actually uses, which eases dropping or upgrading those packages.

This file's header imports Forms9Patch, Plugin.CrossPlatformTintedImage.Abstractions, SkiaSharp.Extended.Iconify, FormsGestures, P42.Utils and Rg.Plugins.Popup.Services. I want to drop them here and across the other files that carry the same stale imports. The risk is a type or extension method that still resolves through one of them. Forms9Patch, for example, defines types like Label and Button that could shadow the Xamarin.Forms ones. PopupNavigation comes from Rg.Plugins.Popup.Services, and P42.Utils supplies helper extensions. I need to search each file for such usages before removing anything. I keep `using SkiaSharp` because plain Skia types are probably still in use.

One other file keeps Rg.Plugins.Popup.Services while losing Forms9Patch and P42.Utils, so popup usage there probably remains. I'm removing imports only, not package references. The check is that the solution still builds on every platform with no new ambiguous-type errors and that the affected pages behave as before.